Two rough edges in the configuration program. First, the small prompt dialogs (choosing which items to import, entering a password to encode, picking one entry from a list) open without focus on the control the user has to work with, so keyboard users must click into it first. Each dialog should open with its list or text box already focused. Second, after importing import jobs while the "Import jobs" page is open, the list on that page can fail to show the new job, especially when the configuration already has unsaved changes. The open list should show the imported job right away.

The prompt dialogs build their forms by adding controls and docking them, but they never choose which control starts with focus. WinForms then picks one by itself, which is usually not the options list or the text box. The options dialog goes through AddOptionsControl, and the list chooser and text prompt each build their own form. Setting ActiveControl inside those shared helpers fixes every caller at once, so I don't have to touch each dialog that uses them. For the list and text prompts, I set form.ActiveControl right before ShowDialog. In AddOptionsControl, I set it after the control is added and brought to front. I also note the new behaviour in AddOptionsControl's summary.

The stale grid is the less obvious problem. My guess is that the Import jobs view only reloads when the configuration's dirty flag changes, so an import made while the config is already dirty changes the data without the page noticing. I still need to check how the import path notifies the open page. The fix should make the import refresh the bound grid whatever the dirty state is, and it should not depend on clearing or setting the flag.

For the tests, I add Assert.Same(control, d.ActiveControl) inside the existing Answer callbacks for the import options CheckedListBox, the password TextBox and the chooser ListBox. That pins the focus where the user sees it. I also add a test that writes a config with "Scans", exports a "Mail" ImportDir into a fresh export folder, opens the Import jobs page and keeps its DataGridView. It then calls SetDirty to reproduce the already-dirty case and runs miImportImportJob_ItemClick, answering both dialogs with OK. Finally it checks that the same grid instance lists "Scans" then "Mail" in that order. Checking the captured grid, not a newly found one, makes sure the page updates in place instead of only showing the job after being reopened.